When the boat jumps from a starting height other than the water level, the fall does not mirror the rise, so it can come down at the wrong height. A boat resting at y 1 should land back at about 1, and the landing should still trigger.

In the fall branch of ep207C1_Controller_boat, when bJumpEnd is set, jumpCount is decremented before pos.y and jumpYChange are lowered by 0.25f / jumpCount. The comment says the fall undoes the rise steps in reverse order. The rise probably adds 0.25f / jumpCount at the current count, so each fall step uses a count one lower than the rise step it is meant to undo. Every fall step is therefore larger, the last rise step is never undone, and the final step can even divide by zero. The y < 0.5 cutoff hides this for a boat starting near 0, but one starting at y 1 never drops below 0.5. Its landing depends only on jumpYChange going non-positive after mismatched steps, so it can end away from 1.

I will subtract with the current jumpCount and only then decrement it. I will also end the fall once jumpCount reaches 0, so the count bounds the fall alongside the existing jumpYChange and pos.y checks. The test places a fresh boat at y 1 with a trigger named "jump" on a ramp ahead of it. After running 2 seconds, it asserts that y is within 0.9 to 1.1 and that the landing object is active.